The challenge trigger tests land the aircraft with their own private approach routine, while the level scene helper already offers a straight-in landing that other tests probably use. The two behave differently. The shared one holds whatever heading the aircraft already has, sinks at a fixed rate and flares from 25 m, so it does not really fly the runway axis and glide path. The test-local one does. I want a single landing routine that every test uses, built on the better approach, and still able to land faster than the usual stall margin.

Today there are two ways to land in the tests. LandStraightIn on LevelScene lowers gear and flaps. It sets hdgTarget once to the aircraft's current yaw and turns on the speed hold at 1.3 times the stall speed. It commands -4.5 m/s down until the aircraft is 25 m above the threshold height, then flares with -1 - 0.15·height. It never looks at where the runway axis is. It only measures height against the y of MissionReferencePoint. The static Approach helper in ChallengeTriggerTests does more. It works in the runway's local frame and steers at the axis 1 km ahead, or straight down the runway's heading below 25 m. It drives Potenza directly toward overStall times the stall speed, tracks the 3° glide path with a clamped correction, and flares from 12 m with -1 - 0.3·p.y. The comment on LandStraightIn explains the gentle flare: a firmer touch bounces off the wheel springs.

The problem is duplication, and the shared helper is the weaker one. Any test that starts off the axis or off the slope lands wherever its initial heading takes it. The target-cylinder, hoop and stop-zone tests had to carry their own copy to get a repeatable touchdown. I would rather have one correct routine in LevelScene than keep a better private variant that drifts apart from the public one.

So I move the Approach body into LandStraightIn and give it the same optional overStall parameter, defaulting to 1.3f. That way the stop-zone test can still ask for 1.5f. I also update the doc comment so it describes the axis steering, the 12 m flare and the throttle control, and I keep the note about the bounce. I could instead keep the old LandStraightIn and just call it from the tests. But then the tests lose the axis and glide-path tracking they depend on, so I choose the stronger behaviour. LandStraightIn keeps its 180 s limit, where Approach had 150 s, so the challenge tests get slightly more time. That only matters if something stalls.

There are side effects to check. The new body no longer turns on the speed hold. It sets Potenza each frame instead, as Approach did. The stop-zone test already calls setAutoPilot_SPD_On(false) and sets Potenza = 0.4f after touchdown, so it keeps working. But any other caller of LandStraightIn that expected the speed hold to be on after landing needs a look. Those callers now also get axis steering instead of their initial heading, which is probably better, but I should confirm their starting positions are on a catalogue approach where the runway frame makes sense.

The tests should still show three things. The target-cylinder landing touches down where it did before. The hoop test leaves exactly the hoops "00" through "08". The stop-zone test lands at 1.5 times stall speed and can still brake into the zone. Each of these asserts that the landing helper returns true, so a regression in the shared routine would show up in all of them.